The comment labelling the text angle field in the binary report writer says the angle is stored ×10, but the value written is multiplied by 100. The comment should match the real scale, because anyone reading or writing this format relies on it.

In the text object writer, after DIRECTION, the angle field is written with NumericWriteUint using CxText.ConvEmAngleToNumber(cxText.Angle) * 100, cast to int. The comment above it reads ANGLE_X10, which claims a scale of ten. The size calculation, which adds GetNumericUintSize for the same field, carries the same ANGLE_X10 label. So the code stores hundredths of the angle unit while both labels describe tenths. A reader could build a reader with the wrong divisor from that.

The code is the source of truth here. Changing the multiplier to match the comment would alter the binary format and break existing files. So I only rename both comments to ANGLE_X100 and leave the write logic and size accounting as they are. Nothing about behavior changes, so no new test is needed. The matching reader code probably deserves a look to confirm it divides by 100.